In the KDS balancer plugin services, a local helper in the terminal selection code is misspelled as "OffilneResult". This makes the code harder to read and to search. The name should read correctly, and nothing about terminal resolution should change.

The method that picks a terminal declares two local functions, OnlineResult and OffilneResult. Both return a (code, isOffline) tuple, which the comment "Code + IsOffline" describes. The second one is misspelled. When there is no backup terminal code, the method calls it with terminal.Code. Otherwise it returns OnlineResult with the backup code. The function is only a local function, so the misspelled name is visible only inside that method. Renaming it to OfflineResult means touching its declaration and the single call site in the method. Nothing outside the method can refer to it.

Other typos are being fixed in the same pass, such as orderItemRouiting in the kitchen order data service. Like this one, those are purely local names. I'm not changing the tuple shape, the flag values, or the branching. A test only needs to confirm the existing behaviour still holds: with no backup code it returns the terminal's own code with the offline flag true, and with a backup code it returns that code with the flag false. The build catches any call site I miss.